The Android tab bar and alert code carries clutter that misleads readers: an unused using alias, a cast that adds nothing, and a screen-width variable named "physical" though it holds density-independent pixels. Tidy these up without changing behaviour, so the code says what it actually does.

In XTabBar, the using alias AField for Android.Graphics.Typeface is probably unused, so I can drop it; the build will confirm that. The badge-binding loop casts nativeBar to ViewGroup before calling GetChildAt(0). GetChildAt is a ViewGroup member, so nativeBar's declared type must already be a ViewGroup or a subclass, and the outer cast is redundant. Dropping it keeps the same lookup: child i of the bar's first child, cast to FrameLayout. The casts on that first child and on the tab view stay, because those really narrow the type. The comment's assumption that child i matches items[i] is untouched.

In the alert code, physicalScreenWidth is WidthPixels divided by Density, which gives dp, not physical size. I am renaming it to screenWidthDp at its declaration and at both uses, in the allowedWidth calculation and the side margin passed to DroidExtensions.dp. The arithmetic stays the same. Nothing needs a new test. A build plus a quick check that badges still appear on the right tabs and that alert margins look unchanged is enough.